This form's SMART code is hard to follow because several names misstate what they hold. The field described as a model name actually holds the first two characters of the firmware string, and it decides whether host writes count in MB or 512-byte sectors. The variable called a label number is really the index of an attribute in the disk's SMART attribute array. The counter named as if it were a yes/no flag counts leading zero hex digits. Please give these clear names without changing any behaviour, so future work on host-write and write-amplification math is less error-prone.

The class keeps a private string, ModelName, filled from m_Disk.Disk.Firmware.Substring(0, 2). Everything that reads it compares it to "S9": the host-write display divides by 1024 for S9 and otherwise treats the count as 512-byte sectors, and the write-amplification calculation multiplies by 1024 × 2 when the prefix is not "S9". The comment beside the assignment already says it is the first two firmware characters, so the name contradicts its own comment. I'm renaming it to FirmwarePrefix, which says exactly where the value comes from and doesn't suggest a check against the drive's model string.

LabelNumber appears as a local in several methods: the initialisation that sets supportSSDLife to false when GetSmartData returns -1, the two readers of the SSDLifeLeft raw bytes (AverageProgram and AverageEraseCount at offset 2), the TotalHostWriteNAND reader, and the timer path. In every case it is the result of DiskHelper.GetSmartData, and outside the initialisation it is used as an index into SMART_ATTRIBUTE, with -1 meaning the attribute is missing. "Label" probably hints at an old UI-label tie-in that no longer fits. AttributeSlot describes it as a position in the attribute array, and the -1 comparisons read naturally with it.

IsZero reads like a boolean but is an int that counts how many leading '0' characters to skip before the hex string goes to Convert.ToUInt64. The loop stops at Length - 1, so one digit always remains and an all-zero raw value parses as "0". LeadingZeros names the count directly. I considered collapsing the loop into a TrimStart call, but that would change the all-zero case unless handled separately, and this work is meant to be a rename only, so the loop stays as it is.

Since the goal is readability with no behaviour change, I'm keeping every expression, comparison and constant identical: the "S9" tests, the ×1024×2 factor, the offset 2 in BitConverter.ToUInt32, the -1 sentinels and the Length - 1 bound. The renamed locals are scoped to their own methods, so the duplicates in different methods don't clash. The field is private, but I still need to search the rest of the class, including any designer or partial files, for ModelName so nothing stops compiling.

The same cleanup touches related UI code. showSmartRawDate is a typo for showSmartRawData, and its one caller is the SMART list button handler. In FormSMART, the loop index c1 becomes row, and the private Resize method becomes ResizeListView. A method named Resize on a Form probably hides the inherited Resize event member, which is confusing at best, and the new name says the height is computed from the list view. Its single call site in the constructor must be updated too.

Because nothing functional should move, a test should pin the current outputs. For the hex parsing, raw bytes {0x10, 0x27, 0, 0, 0, 0} should still yield 10000, and an all-zero array should still yield 0. For the unit handling, firmware starting with "S9" should still show count / 1024 as GB and skip the ×2048 write-amplification factor, while any other prefix should use the sector-based path. A missing SSDLifeLeft or TotalHostWriteNAND attribute should still clear supportSSDLife. Beyond that, a clean build with no remaining references to the old names is the main check.